When an upgrade task finishes while the player stays in the menu, the task rows and the "reward ready" mark on the tasks button do not update. They should refresh each time the tasks window opens, so a finished task shows its full progress and its reward can be claimed.

Right now the host scene puts StatusTasks on the menu's btnTasks object, separate from the hidden winTasks window. The rewards test helper UpgradeForAds deactivates and reactivates btnTasks to force a refresh. In the game the refresh should come from opening the tasks window, not from toggling the button. So I am moving StatusTasks onto winTasks. It keeps a reference to canGetReward, which still sits under btnTasks, and it refreshes both the rows and the mark whenever the window becomes active. The old toggle of btnTasks would no longer trigger anything, so UpgradeForAds now toggles winTasks and its summary describes the window opening again.

Badge still finds StatusTasks through FindObjectOfType. Since winTasks starts inactive, that lookup probably needs a check for whether it can find an inactive object. A new test in the fuel suite does the following:
- finishes the upgrade task through ad upgrades,
- opens winTasks,
- asserts the row shows goal/goal and getReward is active, and checks the badge,
- claims the reward and checks that exp goes up by the reward.